A FieldMapSaveSet built by copying another one carries only the scalar fields and the geography, so its base list and its override, attack and player-connects lists are null. Reading bases or clearing the attack list on that copy fails. A copy should read the same bases as the source and hold id lists of its own, so that changing the copy leaves the source untouched.

Set(FieldMapSaveSet d) copies name and the other scalars and points geographData at the source's geography. It never touches mapBase, _overrideMap, _attackMap or _playerConnectsMap, so the copy constructor leaves all four null. The doc comment says so outright. Any later call on the copy, such as GetMapBase or ClearAttackMap, then hits a null.

I'll share mapBase the same way Clone does, because the bases are meant to be the same objects, and make new lists for the three id lists. Those lists hold plain ints, so copying the lists is enough to keep the copy independent. Sharing them would let ClearAttackMap on the copy empty the source's list too. This assumes the source's lists are not null, which probably holds for any fully loaded map. I also need to rewrite the doc comment to match. The test should clear the attack list on the copy and check that the source's IsAttackMap is still true, and it should check with Assert.Same that GetMapBase on the copy returns the source's base object.